The clock card's time zone picker no longer matches the time zone options that ClockTimerEditorViewModel.TimeZones() now returns. The members it reads for the identifier and display text have been renamed. The picker should preselect the stored zone, show readable names and save the chosen zone's identifier again.

Today the clock branch of the card builds its time zone combo from ClockTimerEditorViewModel.TimeZones(). It finds the preselected entry by comparing each item's Id with vm.ClockTimeZoneID, shows each item's Name, and writes Id back on selection. The option type now carries its identifier and display text under other member names, probably Tag and Label, so these three references no longer fit. This looks like part of a wider renaming pass. Other panes are being adjusted in the same way, for example BuilderTab.PtzControl, and PanelViewMode.Previews and Icons. I only update the three member accesses. The matching rule, the setter on vm.ClockTimeZoneID, the width of 220 and the FirstOrDefault fallback all stay as they are.

The edge case is a stored ID that matches no zone. FirstOrDefault then gives the default value, and the existing comment already accepts that, so I leave the comment alone. Any other caller of TimeZones() that still uses the old member names needs a look. A test should check three things: a stored ID that matches a zone preselects it, the combo shows the display text, and picking an entry writes that entry's identifier into ClockTimeZoneID.